The fetch-statement transformer is out of step with the shared comment and sequence helpers. Cutting comments from the FETCH node still leans on defaults, and building the INTO target array leaves the sequence types to be inferred. It should state the embedded-comment handling it wants and the JS expression and separator types explicitly, like the other transformers, so it keeps compiling and comments still survive.

Right now TdFetchStatementTransformer calls CommentUtils.CutNodeComments(ref node) with no behavior argument and so relies on a default. It builds the array-literal target of the INTO assignment with Sequence.Create(variables) and lets generic inference pick the sequence types. The same cleanup is going on across the transformers: call sites that used Remove, Keep, MoveToParent or the default now pass EmbeddedCommentsBehavior.All, and Sequence.Create and AddWithBuilder now get explicit type arguments. This file has to match. The likely reason is that the helper signatures changed, so the default or the inference no longer resolves, or no longer picks the right overload. My plan is to pass EmbeddedCommentsBehavior.All, so every comment the FETCH node carries, embedded ones included, is cut and reattached to the generated statement. I will also write Sequence.Create<JSExpr, JSComma>(variables), the same form the OPEN transformer uses for its argument list.

The generated logic does not change: it still calls FETCH on the cursor and then assigns INTO to the variables array. A test should run a FETCH ... INTO that has comments before it and inside it. It should check that the output keeps every comment exactly once and that the destructuring array still separates the variables with commas. A single-variable case is worth adding to cover a one-element sequence.